The image handler in the photo kiosk leaks GDI bitmaps. When a captured photo is decoded from base64, the decoded bitmap is never released. The QR code helpers leave the rounded-corner and resized intermediates alive. The grayscale conversion leaves the filter's output alive. On a kiosk that runs for long sessions, these unreleased bitmaps pile up and can exhaust GDI handles or memory. Each helper should free every temporary image it creates and return only the result the caller owns.

Several helpers in this handler chain bitmap operations without disposing the intermediates. The capture path wraps the result of Base64ToImage directly in new Bitmap(...). The using statement therefore disposes only the wrapper, and the decoded bitmap stays alive until the finalizer runs. In the QR preview path, MakeCornersRounded and ResizeImage each produce a new bitmap, and those are assigned to locals that are never disposed. GenerateQRCode passes the rounded bitmap inline into ResizeImage, so nothing ever frees it. The grayscale routine applies the Grayscale filter, returns a clone, and drops the filter output. Each of these holds a GDI handle that the finalizer reclaims only eventually.

My fix is to give every intermediate its own using block and keep the ownership rules unchanged. The capture path already clones into passphotoImg before building the response, so it can safely dispose both the decoded and the wrapper bitmaps. The grayscale routine already returns a Clone, so the filter output can go. In the preview path, ConvertBitmapToBitmapImage should produce an independent BitmapImage, so disposing resized afterwards is fine. That is worth checking, because if it keeps a reference to the stream or the bitmap, disposal would break it. GenerateQRCode still returns ResizeImage's result undisposed, because that result belongs to the caller. On the caller side, the view model that saves the QR to a PNG stream should also wrap it in a using.

A test should call GenerateQRCode, the grayscale helper and the capture path repeatedly, then confirm that the returned bitmaps are still usable after the sources are disposed. They should still be readable, saveable and have the expected dimensions. A handle-count check across many iterations would pin down that nothing leaks.